The save-time validation in this form no longer follows the shared required-field configuration. When the owner, barcode, quality type, net weight or unit volume is left empty, the code asks MustinpuTable whether that field is mandatory using a column name that does not match how the other forms now read BaseOp.MustInput. As a result, the "cannot be empty" checks for 货主编号, 条码, 品质, 总重量 and 单件体积 either fail or never fire. These checks should once again follow the configured required-field rules, so that mandatory fields are enforced consistently with the other forms.

When a value is blank, this form's validation runs a Select on MustinpuTable filtered by fieldname plus the condition isnotnull=1. The owner name is checked once. Barcode, pdtype, netweight and vol are checked for each row of MainList. Weight and volume count as empty when they are zero or DBNull. A match shows the field's "不能为空" message. The other forms that read BaseOp.MustInput are moving to one vocabulary: formname to choose the form, fieldname or displayname to choose the field. The required flag in that shared schema is probably mustinput, not isnotnull. If the column is missing, DataTable.Select probably throws on the unknown name instead of returning nothing, and save breaks whenever one of these fields is blank. If the column does exist but holds stale data, the rules are simply wrong.

The fix is to change the flag in each of these filter expressions to mustinput=1 and leave the fieldname keys alone. I'm not renaming keys such as owcode here, because they already use fieldname like the other forms. One point still needs a look: how MustinpuTable gets built for this form. It should filter BaseOp.MustInput by formname, as its siblings do, or the rows may not line up. I also need to confirm the data type of mustinput. If it is boolean rather than numeric, the comparison with 1 in a Select expression should be checked to make sure it actually matches.

A test should set up a MustInput table where only some of these fields have mustinput=1. With those fields blank, the marked ones should block save with their message and the unmarked ones should pass. Netweight and vol at zero should count as blank. No check should throw because of a column-name mismatch.